The card tests and the mail-notification tests each build the POST to /Karta/VytvorProdukt by hand to add an item to a stock card. One file has a private helper for it. The other uses a local function that produces the form fields. Both send the same request with slightly different field values. I want one shared, documented way for a logged-in test browser to add an item to a card, so each test states only the card, the quantity and the transaction type.

Right now KartaTests has a private static Pridej(skladnik, karta, pocet, typ). It posts KartaId, Kod "K"+pocet, Cena "10", Pocet and TypTransakce to /Karta/VytvorProdukt. PostaTests has a local Produkt(pocet, typ) that builds the same fields, but with Kod "C" and Cena "90", and it passes them to skladnik.Post. The request is the same in both places and only copied. Every new test that needs stock movement would copy it again.

I'll put the helper on Prohlizec itself as an instance method, PridejProdukt(karta, pocet, typ), next to Post and PostSoubor. Then any test can write skladnik.PridejProdukt(id, 10, "0"). Moving Pridej into a static test-helper class would also work. But the browser already owns the login session and the posting, so an instance method reads more naturally and needs no extra parameter. I'll keep the KartaTests values (Kod "K"+pocet, Cena 10) and document them, and note that typ "0" is a receipt and "1" an issue.

For PostaTests that changes Kod from "C" to K10/K7/K1 and Cena from 90 to 10. Those tests only check the overload and low-stock emails, which probably depend on quantity and the card's limit, not on code or price, so their assertions should still hold. In KartaTests the EditovatProdukt test looks for "<td>K50</td>", which still matches. The overflow case (a receipt of 1 on a card already showing 12/10) and the rejection message checks are unchanged. Running both test classes after the move is enough to show the behaviour is intact.